When a question type that has already been drawn for a paper is drawn again with paperMainLogic's final flag set to true, the result should replace that type's earlier selection. The drawn set should end up with exactly one table per type. Stale or duplicate tables make the assembled paper wrong.

paperMainLogic takes a PaperTitleNum (type, count, difficulty, chapter range), the head and arr arguments, and a final boolean. Each successful call adds a table, named after the question type, to the collection of drawn tables. The meaning of the final flag is not obvious from the name. My reading is that true means this type is being redrawn rather than drawn for the first time. Today that case probably either keeps the old table for the type or fails on a duplicate table name, so the paper keeps outdated questions. The code already names each table by type, so the fix I want is to drop any existing table with that name before adding the new draw. I prefer that over patching the old table in place, because a fresh draw should not inherit any rows from the earlier one.

The test should draw 选择题 and then 填空题 with the flag false, then draw 选择题 again with it true. Each call should return the normal success result. The drawn tables should then be exactly 填空题 followed by 选择题. That order shows the old 选择题 table was removed and the new one appended, with no duplicate and no leftover. I still need to check whether other callers depend on the flag behaving differently.